The DWM thumbnail control keeps itself placed by listening for move, resize and visibility changes on its ancestors, but it wires this up only once, against the chain of parents it had at that moment. When the control, or a container above it, is moved to a different parent or taken out of the hierarchy, the thumbnail keeps following the old ancestors and ignores the new ones. The thumbnail then sits in the wrong place or stays visible when it should not. Re-pointing the control at the same window after its thumbnail has gone does not register a new thumbnail, and a freshly registered one may never get positioned. The thumbnail should track whatever hierarchy the control sits in now.

Right now the constructor subscribes the control's own Move, SizeChanged and VisibleChanged events. On the first real update, the update routine sets updatesHookedUp and walks up through the parents, attaching the same three handlers to each one. After that the flag is never cleared. If any control in that chain gets a new parent, the subscriptions stay on the old ancestors and nothing hooks the new ones. The old containers also keep a reference to this control through the delegates. I want the hookup to be undone when the chain changes and done again on the next update.

Every Control raises ParentChanged, so I subscribe it on the control itself and on each hooked ancestor. A parent change anywhere in the chain then reaches a single handler. To unsubscribe exactly what was subscribed, I keep a list of the ancestors I actually hooked instead of walking the chain again, because by the time ParentChanged fires the chain has already changed. The handler detaches all four events from each recorded ancestor, clears the list and resets updatesHookedUp. The next update then rebuilds the hookup from the current chain. Any ancestor that stays in the new chain gets hooked again on that walk, so nothing is left attached twice. The control's own subscriptions from the constructor stay in place, which is what I want.

In the registration path, the early return when hwnd equals this.hwnd is too broad. If the thumbnail handle is zero, because a registration failed or was released, asking for the same window again should register it, so the check must also require thumb to be non-zero. When a new thumbnail is registered, I also reset thumbRect to empty. That way the update that follows sees a changed rectangle and sends the new thumbnail its placement, rather than skipping it because the cached rectangle matches the old one. That skip is my inference from the comparison, and I still need to confirm it in the update code.

Tests should cover these cases:
- Reparent a hosting panel into another form, move the new form, and check that the thumbnail follows.
- Move the old form and check that it no longer triggers updates.
- Remove the control from its parent and re-add it, and check that updates hook up again without duplicate handlers.
- Register the same hwnd after the thumbnail was released, and check that a new thumbnail is created and placed.